In the transactions business logic, verifying instructions and looking up holdings do not work yet. GetVerifyInstruction, GetVInstructionResult and GetHoldingDetails all throw NotImplementedException, so a checker cannot list the entered instructions waiting for verification, cannot mark the chosen ones as verified, and cannot see a client's holdings with ISIN names. The entered instructions should be listed, optionally filtered by entry method. Verifying should move only those still entered, record who verified them, and report how many were verified. It should give a clear refusal when none qualify. This unblocks the maker-checker workflow.

Today the three methods only throw NotImplementedException, so any screen that calls them fails. Neighbouring classes are being filled in with the same base helpers: ZipQuery, ZipWithSerialization, ExecuteNonQuery, Refuse and _CurrentUser. I want to use those and keep the style consistent. For holdings, one query joining Holding to ISIN for CISINNAME is enough. It filters by client BOID and treats an empty or null ISIN code as "all ISINs", using IFNULL(?, '') IN ('', h.CISINCODE).

Listing and verifying are two steps of a status workflow, and later actions such as rejecting or un-verifying will probably need the same shapes. So rather than writing each inline, I will add two protected helpers. Instructions filters by status through the Match helper, which probably still needs a look to confirm how it turns criteria into conditions. Its entry method parameter is nullable, and null means any method. SetStatus updates each chosen ID with a guard on the current status, so instructions in another status are left untouched. It sums the affected rows. It sets CVERIFIEDBY to the current login, or clears it through NULLIF when moving back to "Entered". It also carries CREJECTIONCODE from the criteria. A null INSTRUCTIONIDS list counts as empty. If the count is zero I refuse with "None of the instructions chosen is entered". Otherwise I return something like "3 instructions verified". That needs System.Linq and System.Collections.Generic.

Tests should pin down a few things. Only "Entered" rows appear, and the entry-method filter is honoured. Verifying a mix of entered and already-verified IDs counts only the entered ones and stamps the verifier. An empty or all-ineligible selection gives the refusal text. Holdings with a blank ISIN return every holding for the client, each with its ISIN name.